The festival test in EventsFestivalsTournamentsTests redirects Console.Error into a local log so it can check that "Cannot set the parent" never shows up. Today, if any assertion or game command fails before the end, the original error stream is never restored. Standard error stays captured for the rest of the test run, so later tests lose their error output and failures get harder to diagnose. The redirect should always be undone, whether the test passes or fails, and the log check should still run once the game has been disposed.

Right now the test saves Console.Error into a local, creates a StringWriter, and calls Console.SetError(log). It then opens a GameRun in a using block and walks through the festival flow: dismissing popups, opening the launcher and objectives, claiming sub-objectives, buying a crate and watching the currency video. Only as the last statements inside the using block does it call Console.SetError(error) and then Assert.DoesNotContain("Cannot set the parent", log.ToString()).

The problem is the ordering. Each Assert.Equal or Assert.Contains earlier in the flow throws on failure, and game.run or double.Parse can probably throw too. Any of those skips the SetError(error) call. Console.Error is process-wide, so once one step fails, everything the test runner and later tests write to standard error goes into a StringWriter nobody reads. A second issue is that the restore happens while the GameRun is still alive, so anything written to stderr while the game is disposed is not captured by the log check.

The fix I want is a try/finally around the whole using block, with Console.SetError(error) in the finally. That restores the stream on every exit path: normal completion, a failed assertion, or an exception from the game harness. I considered a small IDisposable helper that swaps the error writer. It would be reusable, but this test is the only place in the file that does the redirect, so a plain try/finally keeps the change local and easy to read.

The DoesNotContain check moves to after the finally. That has two effects. The log now includes whatever is written while GameRun disposes, which makes the check a little stricter in a useful way. And the assertion runs only when the body finished without throwing. If an earlier assertion fails, that failure is what gets reported, not a confusing secondary one about the log. Because the stream is already restored by then, a failure of the log assertion itself also reports normally.

Edge cases: if the GameRun constructor throws, the finally still restores stderr, which the current code does not guarantee. Nested using inside try means dispose runs before the finally, so stderr stays captured through disposal. All the game commands and expected values stay exactly as they are; only the nesting changes. The other tests in the file don't appear to redirect Console.Error. Before I'm done I should still search the project for other SetError calls that have the same problem.

The test still pins down the festival behaviour it already checks: state Active with MotoCity, progress labels, gem and crate-key payouts, 10 festival currency spent, and the currency video paying 10. It also still checks that no "Cannot set the parent" message appears, now including during disposal. It doesn't seem worth a separate test just for the restore. One manual check would be to break an assertion on purpose and confirm that later tests' stderr output still shows up.